TypeAdjuster carries its own copy of the line-tidying logic that collapses runs of spaces and tabs outside string and character literals and drops trailing spaces. Other code probably tidies lines the same way, and two copies can drift apart and classify lines differently. TypeAdjuster should rely on the project's single shared spacing routine while its visible behaviour stays the same.

Right now Normalize has a fast path: if the line has no double space and no tab, it only trims the end. Otherwise it keeps the leading indentation exactly as written, walks the rest, and tracks whether it is inside a literal opened by a double or single quote. Inside a literal it copies characters verbatim and copies a backslash together with the next character, so an escaped quote does not end the literal. Outside, each space or tab becomes a single space unless the output already ends in one. Finally it trims the end. All of this is general string handling with nothing specific to type adjustment, and StringHelper.NormalizeSpacing, which takes the line by ref, looks like the shared home for it. I will keep Normalize as a thin forwarder so existing callers and the ref signature remain unchanged, instead of changing every call site.

Before delegating I still need to check that NormalizeSpacing matches this logic: indentation left untouched (including tabs), single quotes treated as literals, backslash escapes honoured, a lone tab collapsed outside literals, and trailing whitespace removed. Tests should cover each of those cases, plus a line that needs no change.